The free-drops panel gives the same reward in both daily time windows, whatever window the player claims in. The morning window should give its own fixed reward. The later window should give a randomly picked reward, so the two daily claims feel different and worth returning for.

The panel checks the current time against two windows, startTimeSpan to endTimeSpan and startTimeSpan2 to endTimeSpan2. In each window it reads a per-day DB key, FreeDropsChinaUIAM or FreeDropsChinaUIPM plus internetTime, to see whether that claim has been taken. Neither branch sets RewardID, so whatever value it already holds, probably a default of 1, gets paid out in both windows. I'll set RewardID to 13 at the start of the first window's branch. In the second window I'll roll UnityEngine.Random.Range(1, 100), which gives 1 to 99 because the upper bound is exclusive for ints. Above 40 gives 11, 21 to 40 gives 10, and 20 or below gives 9.

I'm putting the roll behind an "only if RewardID is still 1" check so a value that was already set isn't overwritten. If the panel is refreshed, the roll isn't redone. I still need to check where RewardID starts out and whether anything resets it. A test should pin the first window to 13 and the second to one of 9, 10 or 11 at the stated thresholds.